Transmission (Trans MCO DGF) lines in this service are not checked by the transmission verifier. They are sent to the RSS verifier inside an RSS-style message, and their entry and exit dates stay nullable. The other service paths give a missing date the default value instead. The calls to the RSS and IUM verifiers also use method names that are unclear and do not describe what they do. Each record type should reach its own verifier with a message of the matching type. Missing dates should be defaulted the same way everywhere, so the published verification status is correct.

For each transmission line, the service builds a `SharedTransMcoDgf.Messages.FicRssTransMcoDgf` and passes it to `transmissionSession.dOF09FgYJJ`. It does this in both the `item.Length >= 192` branch and the other branch, and passes `datSor` and `datEnt` through as they are. `transmissionSession` is the RSS verifier, so transmission records are routed to the wrong checker. The service already keeps `procedureCache`, a `TransMcoVerifier`, and a sibling service sends `FichCompTransMcoDgfRaw` to it. That sibling says missing dates become `default(DateTime)`, so the verifier never receives null. The calls on the RSS and IUM paths, `dOF09FgYJJ` and `W2xB5LP3in`, have unclear names. They probably need to match the method names the verifier classes actually expose, which I still have to confirm.

I will route both transmission branches to `procedureCache.VerifTrans` with a `FichCompTransMcoDgfRaw` message. Each date becomes `datSor ?? new DateTime()` and `datEnt ?? new DateTime()`. That matches the `GetValueOrDefault()` behaviour in the medical path and the sibling's comment, and it fits the message type, which takes non-null dates. The RSS check on `rums`, when the last line reaches 192 characters, goes to `VerifRss`. The IUM call for a 28-character item goes to `SubmitIumMcoAsync`. I also need the field type for `procedureCache` to match this call, and the sibling service has to use the same method name.

Tests should check several things. A transmission line of either length reaches the transmission verifier and its status is published. A line with null entry or exit dates arrives with 0001-01-01 rather than failing. RSS and IUM lines still reach their own verifiers at the same length thresholds.